The labyrinth restart confirmation reads the cancel callback through the popup button's raw `action` field. The button info now has a clearer, named accessor for the click callback. Callers should use it so the code reads consistently, while the restart popup behaves exactly as before.

Right now, when the player is asked to restart the labyrinth, I build a cancel ButtonInfo with an empty lambda and an OK ButtonInfo that calls labyrinthStart.StartTeleporter.Fly(null). I pass cancelInfo.action as the close callback to CreateBasicPopup, then call AdjustCloseButtonPosition on the result. BasicPopup.ButtonInfo is gaining a read-only onClickedAction property that simply returns action. Its doc comment says it is the same as action.

I only swap the argument from cancelInfo.action to cancelInfo.onClickedAction. Both return the same delegate, so the close button still runs the empty cancel action, and nothing else in the popup call changes. I keep the public field itself as it is, because other callers probably still assign it directly. Other places that read .action could move over too, but that still needs a look. A test should check that closing the restart popup does not trigger Fly, and that OK still does.